Code outside the compiler assembly cannot define its own SQL functions. It can subclass FunctionType, but it has no way to give the function its name, parameter types, return type or idempotence. Callers need to declare each function's signature so the compiler can treat it correctly.

FunctionType is abstract, and its signature lives in internal fields: name, parameters, returns and idem. Only code inside the assembly can assign them. A subclass in another assembly can override Aggregate, but FunctionName and Parameters would report whatever defaults the fields hold. Making the fields public or protected and mutable would let a signature change after the function is created. Turning them into abstract properties would disturb internal code that probably reads the fields directly. A protected constructor that takes all four values keeps the fields internal and sets each one once. The parameters list is stored by reference, so a params array passed in stays shared with the caller.

Equality probably already compares these fields. I still need to check that it does, and that it also respects Erased, now that outsiders create instances. A test should define a caller-side subclass. It should show that two functions are equal only when name, parameter types, parameter count and idem all match, and that an Erased override breaks equality. It should also show that Aggregate returns an aggregate type or None, depending on what the subclass decides.